The serializer code for the logout acknowledgement packet refers to its result enum by login-style names: lOGIN_OK, rEFRESH_OK, lOGIN_FAILED, uNKNOWN_ERROR. Those names don't fit a logout reply. They also misdescribe code 1, which reads as "refresh OK" although it is an error result. The packet's result enum now uses the shared RP_OK, RP_ERROR, RP_ERROR_SOCKET_TIMEOUT and RP_ERROR_UNKNOWN members, and the serializer has to build against them. The wire codes on both the write and read paths must not change, so existing peers still interoperate.

The serializer handles dranotra.ARCACLIENT_LOGOUT_ACK_PACKET.eResult in four places: the message writer, the message reader, and the standalone enum Write and Read. Each place is a switch that maps four members to the wire codes 0, 1, 1000 and 9999. On write, anything outside those four throws rather than writing an unmapped number. On read, any other code goes to reader.ThrowEnumException. The members named today are lOGIN_OK, rEFRESH_OK, lOGIN_FAILED and uNKNOWN_ERROR. Their odd casing makes it unclear what they were meant to express, and "refresh OK" sitting on code 1 is misleading because 1 is a failure code.

The packet's enum now uses RP_OK, RP_ERROR, RP_ERROR_SOCKET_TIMEOUT and RP_ERROR_UNKNOWN. The register-device ack already reads codes 0x00, 0x01, 0x3E8 and 0x270F into those same RP_* names. So the logout serializer no longer compiles against the old identifiers, and the fix is to point every case at the new members. I keep the mapping position for position: code 0 to RP_OK, 1 to RP_ERROR, 1000 to RP_ERROR_SOCKET_TIMEOUT, and 9999 to RP_ERROR_UNKNOWN. The numeric literals stay exactly as they are. The bytes on the wire matter, not the member names.

I considered a shortcut. The code could cast the enum to int and write that directly, dropping the explicit switches. I won't do it here. The switches are what make the write side throw on an unmapped value and the read side reject unknown codes. The comment in the writer describes exactly that behaviour, and the neighbouring packets keep the same explicit pattern. I also don't want to rely on the underlying ordinals of the new enum matching 0, 1, 1000 and 9999, because I haven't confirmed that. Renaming inside the existing switches keeps the behaviour identical.

The file also has a `using PADTO;` directive. With the result types all qualified through dranotra, I believe nothing here still resolves through PADTO. I'll drop it, but I still need to build and confirm that no unqualified type in the rest of the file depended on it. The default branches stay as they are: the ThrowEnumException calls on read and the throw after the switch on write. The standalone Write returns from each case and falls through to whatever follows the switch, so that control flow is unchanged too.

Other serializers are being brought in line at the same time. The raffle ticket reward ack moves to REQ_SUCCESS and REQ_FAIL* names, and the teleport ack moves to TELEPORT_* names along with WireType.Variant. Any code outside the serializer that still names the old logout members needs a look, for example handlers that compare against lOGIN_OK. I should search the project for the four old identifiers so nothing is left behind.

A test should round-trip each of the four members through the message writer and reader. It should assert that the encoded varint for field 1 of the enum is 0, 1, 1000 or 9999 respectively. That pins down that renaming didn't reorder the mapping, particularly that RP_ERROR lands on 1 and RP_ERROR_SOCKET_TIMEOUT on 1000. The test should also check two failure cases: reading a code such as 2 must raise the enum exception, and writing an undefined cast value must throw instead of emitting bytes.